The generated wrappers for Rewired's polling iterators and helpers use long, unreadable identifiers for their native field and method handles. Properties such as Index, Current, Stage, Owner and the inner enumerator, and the private polling and state-release calls, all point at handles whose names say nothing about what they refer to. Reading, reviewing or debugging this code means tracing each handle back by hand. The handles should have names that match the members they serve, across every file that refers to them. Runtime behaviour must stay exactly the same.

The nested iterator classes here are thin wrappers over native objects. Each property reads or writes memory at the object pointer plus an offset, and the offset is asked of the runtime on every access through il2cpp_field_get_offset and a static field handle. Index and Stage read and write raw ints in place. Current boxes a copy of the ControllerPollingInfo struct, so changing the result never reaches the iterator. Owner and the inner enumerator store references through il2cpp_gc_wbarrier_set_field, and a zero pointer reads back as null. One method body calls a private native method through il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. None of this logic is wrong. What is wrong is that every handle has an opaque name like NativeFieldInfoPtr_SKPglbTrSlybNFKxuPRlNFqABWDl, so nothing ties it to the property that uses it.

My fix is to rename the handles after the members they serve. In the first iterator the field handles become Index, Current, Stage, Owner and InnerEnumerator, and the invoked method becomes ReleasePollingState_Private_Void_0. In the second class the static declarations become Index, LastPollingInfo, Step, Version, Owner and Enumerator, and the private method becomes Poll_Private_Void_0. NativeFieldInfoPtr_State already has a meaningful name and stays as it is. I could leave the handles alone and add a comment on each property, but that keeps two names for one thing and does nothing for the other files that use the same handles. Renaming the declaration gives one name, and the compiler will report every reference I miss.

The important edge case is the static initialisation that assigns these handles. It probably looks each field and method up by its native name through the runtime, and that string has to stay exactly what the runtime knows. Only the C# identifier changes. I still need to check each initializer so that I don't replace a lookup string by mistake. A wrong string would not fail to compile. It would produce a null handle and a bad offset at runtime, which is far worse than a build error.

Collisions also need a check. NativeFieldInfoPtr_Current sits next to a property named Current, and NativeFieldInfoPtr_Owner next to Owner. The names differ, so that is fine. Owner and Index now appear in more than one nested class, which is fine as long as each stays inside its own class. Within one class, two old handles must not map to the same new name, and Poll_Private_Void_0 must not already exist there.

Other files use the same handles and have to move together. The Player partial calls NativeMethodInfoPtr_Poll_Private_Void_0 and reads NativeFieldInfoPtr_Index, LastPollingInfo and Step. The ControllerSet wrappers refer to their GetEntry and AddEntry method handles by signature-derived names that need the same treatment. Another polling helper needs its Index, Current, Count and Next handles renamed too. I should search the whole project for each old identifier, including any reflection or string-based use that the compiler would not catch.

For testing, the project first has to build cleanly with no old identifier left. Beyond that, a runtime check should confirm that behaviour is unchanged. The test should round-trip Index and Stage through the setter and getter. It should set Owner to an object and read the same object back, then set it to null and read null back. It should show that changing a returned Current does not change the next read. It should also check that iterating and disposing a polling iterator still reaches the native Poll and release methods without raising an exception.